Two UI bugs need fixing. First, when a player creates a spell without enough Elixir, the cost alert asks them to buy the shortfall with gems. The amount it quotes is stale because it was worked out when the spell grid was built, not when the player taps. Second, after drawing a hero skill, the hero panel keeps showing the "Tap to draw skill 2" prompt. Both should show current state, and tests should lock this in.

In the spell-creation flow, the gem-purchase alert reads the cell's need map, which is filled when the view is built. If storage changes afterwards, or the player taps a cell several times, the missing amount it reports is wrong. The fix is to call ua.refrehNeedMap() right before UIDataUtil reads needmap, so the shortfall is counted at click time. I prefer this to rebuilding the whole grid on every storage change, which would cost more and touch more code. The hero case is similar. UIPHeroSkillRandom refreshes the hero data and closes its view, but UIPHero still shows the old labels. Calling UIPHero.self.initSelfView() after clickCloseView() redraws the panel. That call probably relies on UIPHero.self being live whenever this panel is open, which I should check.

In ArmyTests I extend both existing scenarios. The spell test asserts that the cosConLab text reads "Buy the missing 500 Elixir with gems?" after the three taps. The hero test screens UIPHero after the random draw and asserts that "Tap to draw skill 2" no longer appears.